The network tests interfere with each other through shared state. The upload check fails if another test has already put a file with the same name into the fake drive state. The update test also leaves its channel manifest and zip behind, which affects later runs. Each test should pass no matter what ran before it.

The recording upload test reads state.json from the shared State directory and uses Single to find the file named "kamera-2026-12-13_11-00-00.mp4". Files from other tests probably accumulate in that state, so a second entry with the same name makes Single throw. I want the match tied to this test's own upload. Each file entry has a parents array, and the test already has a folder variable for its target, so I also require parents[0] to equal folder. I prefer this to wiping the state file, which other tests may depend on.

In the updater test, the finally block only kills the relaunched processes with pkill. The desktop-update.json manifest in channel and the zip stay in place. A later test or run could see a pending update and start it. I delete both files after the pkill, so the processes that might still read them are already gone.